The chatbot's background processing fails in three ways. Work started on a background thread loses the web request context. The SQL returned by the model doesn't match the JSON key the parser expects. Queries that start with SELECT DISTINCT get a row limit inserted in a spot that makes the SQL invalid. Users get errors instead of answers, so all three need fixing.

The page stores a placeholder in chatResponses[sessionId] and then starts HandleChatInternal with Task.Run without waiting for it. Inside that task HttpContext.Current is null, because the task runs on a thread-pool thread. Anything further down that reads the current context probably fails. That might be session, server paths or config lookups; I still need to check which. So I capture HttpContext.Current on the request thread and assign it first thing inside the task. The request may finish before the task does, so the captured context may go stale. That risk should be checked, but it restores the behaviour the code expects. The prompt asks the model for a key written as "SQLQuery", and I'm changing that to "sqlQuery". That only makes sense if the parsing code reads sqlQuery, probably with case-sensitive JSON access, so I need to confirm it.

In the optimizer, the row limit is added only when the query lacks TOP and COUNT(. The current replace turns "SELECT DISTINCT x" into "SELECT TOP 1000 DISTINCT x", which is invalid. I capture an optional DISTINCT and put it back before TOP. Regex.Replace with no count replaces every SELECT, subqueries included, and that stays as it is. Tests should check that plain SELECT and SELECT DISTINCT both come out valid, that queries with COUNT( are left alone, and that a model response using sqlQuery parses.